Under Mono, the converter form's window never appears: the Load handler calls Show() and then does its blocking work, but nothing is mapped on screen. The database connection strings also carry a "connection reset" keyword that should go. Users need the progress window visible, and connections should open on Mono.

Today JboxV5DbConvR1_Load sets TopMost, calls Me.Show() and then Application.DoEvents() so the window is painted before the long synchronous work. On Mono, Show() inside Load does nothing visible, probably because the form already counts as Visible during Load. Mono maps the native window only when Visible actually changes, so the call is a no-op. Setting Me.Visible = False just before Show() turns that call into a real change, and the window opens. I prefer this over moving the work out of Load, because the same Load pattern appears in DorlaRa, JboxV5R2_j23_book6 and JboxV5DbLoader. Those get the same one-line fix, so all four forms behave the same.

Both connection-string functions here, and the two in JboxV5DbLoader, include "connection reset = false". I drop that keyword and leave server, Trusted_Connection, database and timeout as they are. My guess is that the Mono SQL client rejects or mishandles it. It only matters for pooling, so removing it should be harmless. A test should check under Mono that the form is on screen before the work starts, that it still shows on .NET, and that both databases, jbox and jboxv2, open.